Merging two media outlets loses data: the surviving record ends up with an empty page-letter count (the "4K"-style value), and its launch area is never carried over. Merges should keep both fields like the other outlet details, so merged records don't silently lose information.

When the merge builds its item from the data row, it copies area, city, mode, core reader, intro and page count. Pageletternum, though, is hard-set to an empty string, and there is no List.LaunchArea entry at all. So the merged outlet gets a blank page-letter value and no launch area, whatever the sources held. The fix is to read both from the row with dr["Pageletternum"] and dr["Launcharea"], matching the neighbouring fields. I am not adding special handling, because every other field goes through the same plain ToString copy. I still need to check that the query feeding this row selects pageletternum and launcharea. If it doesn't, the indexer will throw.

The sub-resource detail form is changing alongside this. Its select list gains pageletternum, and txtMainType now loads from it, so editing and saving preserve the value too. Tests should cover both paths. An edit that sets txtMainType to "4K" should persist. A merge of 9101 (pageletternum '4K') with 9102 (address and launcharea '华北') should leave 9101 holding the address, '4K' and '华北'.